In P_KeyController, the AddPart and RemovePart parameters are named "ipp". The name looks left over from ItemPuzzle, where it probably stood for ItemPuzzlePart, and it means nothing for a P_KeyElement. ItemPuzzle uses the same cryptic name. Both classes should use a plain, descriptive parameter name so the code reads clearly, with no change in behaviour.

In P_KeyController, AddPart takes a P_KeyElement named ipp. It adds it to keys only if it is not already there, then calls CheckSolved. RemovePart removes the element if keys contains it. The abbreviation "ipp" only makes sense for ItemPuzzlePart, so here it is misleading. I'm renaming the parameter to "part" in both methods. This is a pure rename: the Contains checks, the Add and Remove calls, and the CheckSolved call on addition all stay the same. RemovePart here still does not call CheckSolved.

ItemPuzzle has the same naming in its AddPart, RemovePart and the foreach loop that destroys colliders. I'm renaming those to "part" as well, so the two classes read the same way. I'm choosing "part" over "element" or "key" because the doc comments and method names already say "part". C# callers that pass these arguments by position are unaffected by the rename. Any call that uses a named argument "ipp:" would need updating, and I still need to check the project for those. No new test is needed; the existing behaviour (duplicates ignored, solve check on add) should still pass unchanged.